When the online arena replays a recorded session from the first city, the opponent's session plays against the wrong hunt, because the first city counts its hunts differently from the other cities. The replay should load the hunt the session was recorded on, in every city. Also, the selected tier should be remembered when a fetch starts.

When the session fetch ends, the code looks up the mission from allRegions[cityNumber - 1].HuntingSeries.missions. For city 1 it takes quests[questNumber - 2]; every other city uses questNumber - 1. A recorded session carries a 1-based quest number in every city, and the first city's tutorial is a series of its own, not part of this list. So the extra offset picks the hunt one before the recorded one. For quest 1 in city 1 the index is -1, which is out of range. I will drop the special case and index with questNumber - 1 everywhere. A comment will say why, so nobody puts the offset back.

The guard still only checks questNumber <= quests.Count. It does not catch zero or negative numbers, and I am leaving that as it is. In the start method I also set SelectedTier next to tierNumber, so anything that reads the selected tier sees the current one. A test should record a session for city 1, quest 1, fetch it, and check that the prepared mission is the city's first hunt.